The print routine writes the "以下没有检测内容" end marker even when every row in the page's part area is already filled, so it ends up below the table. It should appear only when a free row remains. Each printed page also leaks GDI handles.

Once the loop that advances batchBegin has drawn the parts, the routine writes the "以下没有检测内容" marker at drawy, on the row just below the last printed part. The guard is rowCount < areaCount + 1, so it also passes when rowCount equals areaCount. That case is probably a page whose part area is completely full, and the marker then lands one row past the area's end. Requiring rowCount < areaCount limits the marker to pages that still have an empty row. A test should cover three cases: a page with exactly areaCount parts gets no marker, a shorter page gets it at the next row, and areaCount − 1 parts still gets it.

In the cleanup, font1, font2, font3 and strFormat are disposed, but pen and brush are not. They are created for every page, so each Print call probably leaks two GDI objects, and long print jobs can run out of handles. I'll dispose both next to the fonts. I still need to check that pen and brush are always created locally in this routine and are not shared objects such as Pens.Black, which must not be disposed.